The attendance-records query screen (CIPartesPresencia) doesn't work with the operator, category and trade filters. For example, if I pick operator CP21 with a single day as both dates, I don't get that operator's clock records for the day. These filters should match the chosen codes so the records of that operator, category or trade are listed.

When the query runs, CIPartesPresencia_QueryExecuting builds its filter from the search boxes. It adds IDOperario, IDCategoria and IDOficio as equality conditions typed FilterType.Numeric. These identifiers are codes, though: the seeded operator is "CP21", and the companion tests treat IDOperario as text. A numeric filter type for an alphanumeric key probably makes the condition fail or match nothing. The two Fecha bounds are already typed as Date, and the upper bound is LessThanOrEqual, so the date handling stays as it is.

The fix is to declare those three filters as FilterType.String. I'm not going to try converting the values or dropping the filters. The screen should compare codes as text, the way the rest of the attendance screens hand codes around. Categories and trades are probably coded the same way, so all three get changed together. The test should open CIPARTESPRES, set advOperario to CP21 and both date boxes to 12/3/2024, and execute. It should then check that the seeded day's four records come back, two of them with motive MED.